The payroll adapters in the Lorrerex.eSolution.ePayroll.Adapters namespace no longer build. PayrollRunAdapter and PayrollAdapter are spread over several files, and those pieces each declare the same members and don't agree with each other. Calls into the database helper also use a parameter style that FillReader no longer takes. In this file, the period lookup reports errors through a connection object it has no access to. Please get the adapters compiling again, with readers filled and error messages coming from the adapter's own database object, so payroll runs and reports work again.

This file holds three query helpers: one for distinct cycles, one for allowances by year, and one for distinct periods from PGRP_TRX. Each declares an IDataReader set to null, passes it to DB.FillReader as a ref argument, and then loads it into a DataTable. FillReader now hands the reader back as an out parameter, so every ref call site fails to compile. The other adapter files have the same call pattern and are being switched over too. The null initialisation can stay. It is harmless, and with out it no longer matters.

The period helper also sets ErrMsg from DbConn.ErrMsg. No DbConn is in scope there; the class works through its DB property. PayrollRunAdapter is becoming a single partial class, and DB is being dropped from some of its files. It probably ends up declared once, so the error text should come from DB.ErrMsg, which matches what the employee lookup in another adapter already checks. I'll leave the existing condition alone: the helper still returns bRet, and ErrMsg is filled only when bRet is false. Whether bRet is ever updated from the fill is a separate question I won't change here.

Other files need matching work. Duplicate DB, ErrMsg and connection properties come out of the partial class files. Unused usings go. Token casts get pointed at the right namespaces, and the AnnualLeaveCountByPeriod call sites get updated. A test should confirm the project compiles, and that the period lookup for a given year returns that year's distinct periods in order. When the query fails, it should set ErrMsg to DB.ErrMsg rather than an empty string.